Several places in this file hold a value in a throwaway local variable that is used only once on the next line. Examples are the selected tab's name in the help lookup and the transparent brush for the notification area. The code should read more directly, with no change in behaviour.

In the help-file selection for the CIE edit view, the name of the selected TabItem goes into a local string ss and is then switched on. That local is never used again, so the switch can take the expression directly. Likewise, Brushes.Transparent goes into a local Brush bb just to set NotificationArea.Background. Both locals are noise, and inlining them keeps evaluation order and results identical. If no tab is selected, the "as TabItem" cast still yields null and .Name still throws, exactly as before. I am not fixing that here, because this is a pure tidy-up.

The same single-use-local pattern shows up elsewhere. It appears in the menu click handler that passes Clicked() into ProcessEvent, and in the BOM builder's Uri for DeviceIconPath. I'll inline those alongside. No test needs to change. Existing behaviour of the help lookup and the notification background should stay the same.